Across the app, the variables that hold DisplayMetrics.WidthPixels and HeightPixels are named as if they were in density-independent pixels. They actually hold raw pixels. The misleading names invite unit mistakes in layout math. The names should say what the values really are, and screen sizing behaviour should stay exactly as it is now.

In the ad banner sizing code, widthInDp and heightInDp are read straight from metrics.WidthPixels and metrics.HeightPixels. They are then compared against 700 and 950 alongside a density scale below 1.5. Those are physical pixel counts, not dp. Anyone reading "InDp" could wrongly divide by density again, or mix the values with dp-based numbers like the 90.0f * scale height. I'll rename them to widthInPixels and heightInPixels. I won't convert the values to real dp, because that would move the 700/950 breakpoints and change which devices get the 160-pixel banner.

The same misnaming appears in other activities: button widths, the reserve-table and prompt dialogs, and the header image. Those places need the same rename so the naming stays consistent. One of them also keeps a duplicate set of "Map" metrics variables that look unused, so I'll drop those. Since the change is a pure rename, a check should confirm that banner height and button widths come out the same on a low-density 800×1280 screen as they did before.